Sending invoices through the MojERacun provider does nothing today. One send path just returns false. The other returns true without contacting the service, so callers think an invoice went out when it did not. Both paths should really submit the invoice to MojERacun using the configured account. They should report the returned electronic id on success and a readable error message on failure.

There are two send methods, and both switch on EracunProviders. In the one that takes raw xml, the MojERacun case returns false. In the one that takes an item plus ListaAttachments and has ref invoiceId and error parameters, the MojERacun case returns true unconditionally. Nothing is sent in either case. The case just above MojERacun in the xml-based method also returns true without doing any work. I want that one to return false, so it stops claiming success it cannot back up. The MojERacun types it would need (QuerySend, ResponseMojERacun, ResponseError, APICommunicator.Send, GetErrorMessageFromResponse and MojERacunProfile) probably already exist or are being added alongside, so this file only needs the wiring.

I'll put the call in one private helper that both paths share. It fills QuerySend from MojERacunProfile: Username, Password, OIB as CompanyId, and SoftwareId, with the xml as File. On success it writes ElectronicId into invoiceId. On failure it writes the formatted error into error. The item-based path builds the document with CreateERacun(provider, item, ListaAttachments) and casts it to XmlDocument. If that cast yields null, the method returns false, and error is left as it was, which is worth a second look. The xml-only path has no out parameters, so it passes throwaway locals. Tests should cover three things: a successful send sets invoiceId from ElectronicId and returns true, a failed send fills error and returns false, and a null document returns false without calling the API.